The default-configuration code for the four-channel amplifier (vo4e) in the business-layer managers still uses the old amplifier and control-output vocabulary. Its power level, impedance, failover modes and control-output types and actions no longer line up with how the device enumerations are now defined, probably as part of a wider rework of those enums. New vo4e devices should get defaults in the current vocabulary: a one-hundred-watt, four-ohm output on each channel and switch-type pulsed control outputs. Channel-based failover should be recognised under the current mode names, so that new devices are configured and judged the same way as the other amplifier families.

Right now the vo4e default builder loops over output channels 1 to 4. It sets each to AmplifierPowerLevels.Level_1 and AmplifierImpedances.MinimumImpedanceUnknownLoad, with gain 0 and the output limiter off, then applies SetELDDefault. The channel-based failover check returns true for AmplifierFailoverMode.Channel or ChannelAndChassis. Two separate loops build control outputs as ControlOutputType.SinkClosure with ControlOutputActionType.Pushbutton and a 500 pulse time. The other files in this change are moving to OneHundredWatts, SeventyVolts, One2One/Three2One/Seven2One, Chassis and the Digital/StaticHigh output values. So the old members used here are probably on their way out of the enums, and this file has to follow or it will stop matching them.

I will map each value to its current counterpart rather than add a translation layer. The old names are not kept anywhere worth preserving, and a second mapping would only hide the mismatch. The power level becomes OneHundredWatts and the impedance becomes FourOhms, not the SeventyVolts the VA families use. This amplifier gets a low-impedance default, which is a deliberate per-device choice. In the failover check, One2One and Three2One count as channel-based. The comment that chassis-only mode does not count still holds, so anything else, Chassis included, returns false. Both control-output loops need the same Switch/PulseHigh pair so they stay consistent. The pulse time stays at 500 in both.

Tests should pin down the following:
- All four default output channels carry OneHundredWatts, FourOhms, gain 0 and the limiter disabled.
- IsConfiguredForChannelBasedFailover is true for One2One and Three2One and false for Chassis and any other mode.
- Every control output from both loops is Switch/PulseHigh with a 500 pulse time.

Serialization or persisted projects that store the old enum values probably need a look as well.